Several names in the device and menu code are misleading, which makes the code hard to read and maintain. In the IPTMA data constructors, the value taken from the low nibble of `ID1` (which decides whether NTC data exists) has a name that says nothing about its meaning. The shared TMP temperature lookup table is named as if it were a note table. The static font setters on the three menus have a truncated name. The service menu's worker handlers carry leftover numeric suffixes. All of these should get names that say what they are, with no change in behaviour.

In both `Data_IPTMA` constructors I compute `ID_Dev_Lite.ID1 & 0x0F` into a local called `Naut` and use `Naut > 3` to decide whether the NTC fields are filled in. The name gives no hint of what the nibble is. Since a higher value means a device that reports NTC data, it is probably a hardware or firmware revision, so I'm calling it `Revision`. Both constructors also index `UCD_Devices.TempMapNote` for `Alarm_Temp_TMP` and `Real_Temp_TMP`. Its own doc comment says it is the TMP sensor temperature by code: 91 values in 5 °C steps. "Note" just misleads, especially next to the NTC table, so it becomes `TempMapTMP`.

This is purely a rename, and the values produced must not change. The first constructor still compares `B3` and `ID4` against the table length and falls back to -1. The second constructor still indexes directly. Its comment names the table, so I update that comment to the new name. Whether that overload should gain a check is a separate question and stays out of this change. I'm renaming rather than keeping the old public field as an alias. Two names for one table would keep the confusion alive. The table is public static, so every other user of it has to be updated in the same change.

The same cleanup covers the UI side. `SetFon` becomes `SetFont` on `Search_Menu`, `Service_Menu` and `Diagnostics_Menu`. That includes each constructor call, the settings form handlers that apply fonts to one menu or all three, and the comments that mention it. The service worker handlers lose their `_2` and `_1` suffixes, and the designer wiring must be updated with them, or the form won't compile. The sound checkbox handler in the settings form is currently named `Stop_when_finds_CheckedChanged`, which has nothing to do with sound. It becomes `Sound_CheckedChanged`, and its subscription is updated too. Settings keys such as `Search_Menu_Font` stay as they are, so saved user configuration is unaffected.

For verification, the project has to build with no remaining references to the old identifiers. I also still need a text search for the old names in strings or designer files. A test should fix the behaviour of `Data_IPTMA` for given `ID1`, `ID3`, `ID4` and `B3` inputs. That means `Is_NTC` is set only when the low nibble exceeds 3, the TMP temperatures equal code times 5, and in the checked overload an out-of-range code gives -1. Changing a font in the settings form should still reach the open menus.